The entity classes still sit in the PELVETEC.Entities namespace and register under "PELVETEC."-prefixed entity names. They need to move to AKUZ so that types and entity names resolve under the AKUZ schema. Without this, lookups and GetInstance casts break.

Today this VIMIS instrumental research document class is declared in PELVETEC.Entities and imports PELVETEC.Entities. Its _Entity constant is "PELVETEC.VIMIS_INSTRUMENTAL_RESEARCH_DOCUMENT". The doc comment says this name goes to the base constructor and to both GetInstance overloads, and that the casts there succeed only while the name resolves to this class. So renaming the namespace without also renaming the string would break those casts. I change the namespace, the using, and the _Entity prefix to AKUZ together. I keep the VIMIS_INSTRUMENTAL_RESEARCH_DOCUMENT suffix and the old "PELVETEC." line in the leading comment unchanged.

The same rename has to happen across the sibling entities, for example CDA_TELECONSULTATION, the RVC19 classes and the CDA classes. That includes base-class references such as PELVETECDataObject becoming AKUZDataObject, and string literals passed straight to base constructors. While I'm in this file I drop the PriteTra.IO and VCLib.Slice usings, which are probably unused, and the build will confirm that. A test should check that GetInstance for "AKUZ.VIMIS_INSTRUMENTAL_RESEARCH_DOCUMENT" returns this type. The entity descriptions and any stored metadata that still carry PELVETEC names need a look.